Several private static fields in the customer service client utility have short names that say nothing about what they hold, such as `ara`, `arb` and `aqp`. The same is true of a few fields in related classes. Readers have to trace every use to learn that one is the running queue-processing task, one is the lock that lets only a single sender start, and one is the drop counter. That makes the startup and restart logic hard to review and easy to break. The names should describe what each field holds, and behaviour must stay exactly the same.

In the method that makes sure the customer service thread is running, the code checks `ara` for null, completed, faulted or canceled. It then waits on `arb` and checks again. If the check still passes, it swaps in a new `CancellationTokenSource` and assigns the unwrapped `Task.Factory.StartNew` result back to `ara`. After the `finally` releases `arb`, it reads `ara` once into `stackHandler` so that another caller cannot swap it out underneath. Elsewhere, each dropped logging message increments `aqp` with `Interlocked.Increment`, and only the first drop and every thousandth drop are traced. The logic is sound. The trouble is that the names give no hint of it. Even the comments have to say "ara is read once into a local", which means nothing unless you already know what `ara` is.

I am renaming `ara` to `queueProcessingTask`, `arb` to `singleSenderSemaphore` and `aqp` to `droppedLoggingMessages`. Each name says what the field holds and, for the semaphore, what it protects. I am renaming the fields themselves rather than wrapping them in well-named properties. `Interlocked.Increment` needs a `ref` to a real field, and the double-checked start and the single local snapshot both depend on reading the field directly. A property would hide that and could invite extra reads between checks. I am also leaving the local names such as `oldLogger` and `stackHandler` alone to keep this change narrow.

The class is `partial`, so the field declarations and any other uses probably live in sibling files, and those still need a look so that every reference moves together. The comments that name `ara` must follow the rename too, including the one that explains why `Unwrap` matters for the `IsCompleted` checks. Otherwise they will point at a field that no longer exists. The same cleanup runs through other parts of the class and nearby types: `Me` becomes `GetUserAgent`, `aqn` becomes `sharedCookies`, the undelivered session IO fields get real names, and so do the realtime-logging flag, its lock and its value. Those should land together so that no half-renamed state remains.

Nothing about ordering or locking changes. The semaphore is still taken and released under the same `itgencsy271` and `itgencsy272` labels. The recheck inside the lock is still there, and the counter still traces on the first drop and then every thousandth. I need to check whether anything reaches these fields by name through reflection, such as tests or diagnostics, because a rename would break that without a compile error.

For verification, the build and the existing tests should be enough. If there is a test that floods the queue to check trace throttling, or one that restarts a faulted handler, it should pass unchanged. That would confirm the drop counter and the restart path still behave as before.